When the player confirms quitting from the intro menu, the game tells Google Analytics to start a session instead of ending one. Analytics then records a fresh session at the moment the user leaves. Quitting should close the analytics session and still send the app to the background.

Right now CustomApplicationQuit opens a reference to the Java UnityPlayer class in a using block and calls gm.onlineMaster.googleAnalytics.StartSession. It then fetches currentActivity and calls moveTaskToBack(true). The StartSession call is the wrong one; it is probably a copy of the startup path. On quit the session should end, so the call becomes StopSession. It stays before moveTaskToBack, so the session is closed while the app is still in the foreground. While I'm here, the activity AndroidJavaObject is never disposed, unlike the class reference. I'll wrap it in its own using block nested inside the class one, so both Java references are released. I'll also update the comment to say that.

The quit-flow test in MenuTests asserts the exact log sequence. Its expectation has to change from "analytics session started" to "analytics session stopped". It still expects the two sound lines, and after them "android moveTaskToBack True". The test should pin both the stop call and that order. The analytics and Android fakes probably need to emit these strings, so that still needs a look.